Tidy up the LogerHelper logging wrapper. The native LogMessage import names its first parameter reply_event even though it carries a log level, and the marshalling attribute has stray extra parentheses. The caller-lookup helper also keeps an unnecessary temporary. This is a readability cleanup with no change in behaviour.

The P/Invoke declaration for LogMessage in LogHelper.dll takes a LOG_MESSAGE_LEVEL. Its parameter is named reply_event, which misleads anyone reading the signature. I'm renaming it to level. P/Invoke binds by position and type, not by parameter name, so the native call stays the same. The MarshalAs attribute has doubled parentheses around UnmanagedType.LPWStr. They are harmless, but I'm dropping the extra pair so the string still marshals as a wide string and nothing more.

In the helper that walks the stack, GetFrame(2) is fetched and then GetMethod() is stored in a MethodBase local only to be returned. I'll return sf.GetMethod() directly. The frame depth of 2 and the comment about call depth stay as they are, so the method that gets reported doesn't change. No callers need updating. A test only needs to confirm that Debug and the other level wrappers still log at the correct level, with the correct caller.